The test suite has no coverage for the "Find an ATM" journey, job 20. We need a test showing that the location-permission explanation appears and that, once location access is allowed, searching an address lists the ATMs found there. Without it, regressions in this flow go unnoticed.

Neighbouring tests drive the app through a scripted run with the `Run` helper and then assert on the screen text it returns. They check page banners such as "══ SharedAccountsNextStepsPendingFinalApprovalPage ══" and key content. Job 27 already touches locations through the cash-deposit tile. Nothing yet walks the dedicated Find an ATM entry point through its permission step and into an address search, so I am adding a Fact in the same style rather than building new harness support.

The script taps "Find an ATM", then "Enable location services", then "Allow", and waits 2000 ms because the search page probably loads asynchronously. It then types "Philadelphia" into field 4, taps 4 to submit, and waits again. The test should establish three things. The explanation page appears, via the LocationExplanationPage banner. Allowing access leads to RepowerSearchPage. A real result, "House of Pizza", shows up. That last check proves results are rendered and not just the empty page. Field index 4 and the expected result name come from the fixture data, which still needs a look to confirm.